Tests that need a sample design on disk, without opening it in a window, each write their own code to copy it into a fresh temp folder. The CAD assembly tests do this for the pendulum. That copying should come from the shared test helpers, so motion data saved beside the design stays out of the source tree.

The `Open` helper in `Behind` already picks between a sample name and raw XML. It writes the content to `design.xml` in a new GUID-named temp folder and then opens it in a fresh active window. The folder logic is stuck inside `Open`. So the CAD assembly tests carry their own `CopyPendulum`. It walks up from the base directory to find `stubs/designs` and copies the file under its original name. That duplicates both the sample lookup and the temp-folder handling.

I'll move the write-to-fresh-folder part into a public method that returns the path, and have `Open` call it before creating and activating the window. Returning a path instead of a `Document` lets the assembly tests still pass it to their own `Open`. The session read-back test can also keep the path for later. The copied file is now named `design.xml` rather than `pendulum.xml`, so anything that depends on the file name needs a check. Once the CAD tests use the shared method, they drop `CopyPendulum` and their `System.IO` import. A test should confirm that the pendulum tests still find the Bracket, Arm and Pivot joint through the copied path.